On Windows the download flow reads the serial port twice. A background reader thread starts for every platform, and the DataReceived event also delivers replies. Incoming data can therefore be consumed or split unpredictably. On .NET the event alone should deliver replies, four bytes at a time, while Mono keeps working as it does now.

Today, when the download starts, I attach serialPort1_DataReceived before VERSION is written. I also start a background ReadPort thread on every platform. On Windows that means two consumers compete for the same bytes. Mono is different because setting ReceivedBytesThreshold throws NotImplementedException there. That is why ReadPort exists at all: on Mono it hands data on four bytes at a time.

I will gate both pieces on Environment.OSVersion.Platform. On non-Unix platforms I set ReceivedBytesThreshold = 4 in the designer setup and rely only on DataReceived. On Unix I skip the setter and start ReadPort as before. Catching the exception around the setter would also avoid the crash. It would still leave both readers running on Windows, so a platform check is the clearer choice.

The test harness probably needs to change with this. The Download click should be posted with BeginInvoke. The wait on the helper thread should pump messages instead of calling Join, because on Windows the events must reach the UI thread. A test should confirm that the VERSION reply is handled, and that download completes without duplicated or missing bytes.